The local dictionary that collects modules to strip from a package is named hstDefualtModuleList. The name is misspelled, and it also says the opposite of what the dictionary holds: the modules not named after the built-in categories. Rename it so it reads correctly and matches its contents.

In this method, clsPackage.getModuleList takes a delegate that picks modules, and the result goes into hstDefualtModuleList. The comment beside it says that modules not named after DSS, CC, TSC or LM are stripped. The following loop removes each collected module from clsPackage.hstModules by its strVersion. So the dictionary holds the non-default modules. The current name is misspelled and also suggests it holds the default ones. A reader could easily get the accept/refuse logic backwards. I'm renaming it to hstNonDefaultModuleList, which describes what the dictionary holds.

This is a rename only. The delegate body, the filtering and the removal loop keep their current behaviour. Both uses, the declaration and the foreach, change together. The variable is local to this method, so nothing outside it refers to it. There's no behaviour to pin down with a new test. Any existing tests of package acceptance should still pass unchanged.